The penalty-settings type used by the edge router exposes its getters and setters under opaque names such as YjdP and Ijdb. Callers cannot tell which penalty they are reading. The accessors should have descriptive names, and every call site should be updated to match, so the cost code reads clearly.

In this file, FjNU reads costFactor from the settings object reached through context.NYh0().xj7x by calling YjdP. The static helper a decides whether to shrink based on Ijdb() > 0 and margin > 0. In the overlay class, YjdP is the edge-length penalty and Ijdb is the self-crossing penalty. The opaque names hide what each value means. The settings type is also being renamed from GAIK to PenaltySettings, and its accessors become Get/Set pairs named after each penalty. Because that is an API rename, every call site has to move with it. Here that means YjdP becomes GetEdgeLengthPenalty and Ijdb becomes GetSelfCrossingPenalty.

Nothing about the logic changes. The shrink condition keeps its > 0 checks on both operands, and costFactor still comes from the same object. The overlay's fallback pattern and the other consumers, such as the path-cost code and CalculateCost, need the same renames. Any remaining references to the old names will fail to compile, so the build catches what is missed. The checks I'd rely on are a clean compile plus existing routing tests giving unchanged costs and routes.